Several report cells and totals, including ntable2Cell10, build their "{0:N}" text by turning the number into a string and parsing it back as a double first. That round trip is wasteful and can alter the value. The totals should be formatted straight from the numbers they already hold.

The totals (_dEq2T, _dEq2 here, plus _dEq, _dEqT, fTotalValue, fAllTotalValue and the TotalPrice/TotalPriceU properties elsewhere) are each rendered as string.Format("{0:N}", Convert.ToDouble(x.ToString())). That formats, parses with the current culture, then formats again. At best it is noise. At worst the value changes on the way through. If these fields are decimal, which the names do not suggest but still needs checking, forcing them into double can drop digits. Any mismatch between how ToString writes the number and how Convert.ToDouble reads it would throw or misparse. Passing the value straight to string.Format avoids all of that, and "{0:N}" formats double, float and decimal natively. I apply the same fix at every site so the reports stay consistent.

The surrounding logic stays as it is: the zero and empty checks and the i == iCount - 1 or - 2 branches. A test should format a large total and a value with many fractional digits and compare the cell text against the N-formatted original value, under at least two cultures.